Turning on an axis scroll bar and setting its Scale has no visible effect. The axis still spans the whole data range, no bar is painted along the plot area, and scrolling does not move a window. A scroll bar with Scale 0.5 over data from 0 to 10 should show 0 to 5, be drawn along the plot edge, and page forward while keeping the window's width.

Today the axis scroll bar gets its PlotArea the moment the axis is created, before any data has a range. So the bar never learns the data range it should scroll through, and the axis keeps the full range worked out from the series. MeasureExtent leaves no room for a bar, and painting the axis starts the ticks right at the plot edge. I want the bar linked to its axis on the first layout, after ComputeRange has found the data range. If the bar is active, it applies its window and the axis range is computed again. MeasureExtent then reserves the bar's Size. The bar is laid out and painted along the plot side given by the compass, and the ticks and annotation are pushed outward by that amount. Linking only when PlotArea is still null keeps later layouts from resetting a window the user has scrolled.

The test should pin down several things. With data from 0 to 10 and Scale 0.5, AxisX shows exactly 0 to 5. A pixel just below the plot bottom, in the middle of the bar, is not white. After LargeIncrement, Min is above 0 and the span stays 5. While I'm in this area, InitDpi should release the HDC in finally, so it is also released when GetDeviceCaps throws.